The event sink wrappers in VMAPPSDKLib use placeholder parameter names like a, b, c and d for WatchReqStatus and InitContextMenu. Callers and handler authors can't tell what each argument means. The parameters should carry descriptive names, matching across the sinks, interface and delegate declarations.

This sink class forwards WatchReqStatus and InitContextMenu to its stored delegates when they are non-null, and does nothing otherwise. The forwarding is correct. The problem is that the parameters are named a, b, c, d, so IntelliSense and anyone writing a handler get no hint what the values are. I am renaming them to ReqPath for WatchReqStatus, and x, y, objPath and MenuType for InitContextMenu. The null check and argument order stay exactly as they are.

Names alone mean nothing if they drift between layers. So the same names also go on the _IRegVmsCtlEvents interface methods, their handler delegates, and the other sinks' InitContextMenu overloads, except that one of those overloads uses VmPath in place of objPath. The old MenuHandle/FirstID/MenuName/Flags wording in one of those sinks seems to misdescribe the values, so it gets the position-and-path names too. Its doc comments need updating as well. DispIds and marshalling attributes stay untouched, so COM binding is unaffected. Tests only need to confirm that each argument reaches the delegate in order, and that a null delegate is a no-op.